Exporting the log to CSV or HTML breaks when a note contains a comma, a double quote or a line break, or characters like < and >. In the CSV the note gets split across columns, and in the HTML it is read as markup. Each note should come out as one intact field, properly quoted in CSV and escaped in HTML, so that the exported files open correctly in spreadsheets and browsers.

Right now the CSV export builds each row by appending a comma and then the cell's FormattedValue as it is. A note like `late, "stuck"` therefore turns into two columns plus stray quotes. The HTML export passes the FormattedValue to `h.Write` between TD tags, so `<home>` becomes a tag instead of text. On the CSV side I'll add a small helper next to the logging code. It converts the value to a string and leaves it alone unless it contains a comma, a quote, CR or LF. In that case it doubles the quotes and wraps the field in quotes. That follows the usual CSV convention, and plain fields keep the form they have today. Newlines need quoting too, because rows are separated by Environment.NewLine. On the HTML side I'll switch to `WriteEncodedText`, so the HtmlTextWriter does the escaping. The META charset also moves to utf-8 to match what I expect the writer to emit, but that expectation still needs checking.

The test needs to drive the real menu items under Mono's save dialog. It finds the Save button and the editable combo box in the dialog, enters the path, and clicks Save through BeginInvoke, because the "do you want to create it" prompt only appears after the current answer returns. It answers that prompt with OK. Then it reads the file and deletes it. It should assert the exact quoted CSV field `"late, ""stuck"" <home>"` with its surrounding commas, and the TD content with `&quot;` and `&lt;`/`&gt;`.